When the user defines the map section by moving the freshly drawn rectangle, the "LastObject" selection is filled by selecting every entity in the drawing, not just the new rectangle. As a result, the move, the read-back of the corner vertices, and the later erase can act on other drawing entities. The selection must contain only the rectangle just created, so that no other geometry is moved, read or deleted.

Right now the rectangle is built with CL_aldenorVDRAW.CreatePolyline2D and its return value is ignored. The code then adds the "LastObject" selection and fills it by calling Select with SelectingMode.All and a null point list. That picks up every entity in the document. The comment says the code relies on the new polyline being the first item, but nothing guarantees that. CmdMove then drags everything in clSelection. The vertex read-back can read the wrong figure, and the later erase can remove unrelated entities.

I'll capture the vdHandle that CreatePolyline2D returns. I'll resolve it with FindFromHandle as a vdPolyline and add only that figure via AddItem with AddItemCheck.Nochecking. Checking isn't needed because the selection is freshly created and holds one known item. This is better than trying to sort or filter the result of a whole-document select. It also beats assuming the last-added entity is the right one. I'll update the comment to match. Worth checking: whether CreatePolyline2D can return an empty handle, in which case FindFromHandle would give null. A test should draw the rectangle into a document that already contains other entities. After the move and the erase, it should confirm that those entities are untouched and that vertices 0 and 2 come from the rectangle.